The building upgrade panel code is cluttered with explicit `(object)` casts. They sit on values passed into string concatenation, `string.Format`, and the i18n `Get` calls with placeholder arguments. The compiler already handles these conversions, so the casts only add noise and make the code harder to read. They should go, and the text the panel displays must stay exactly the same. Similar redundant casts elsewhere in the prefabs should be tidied the same way.

The panel builds its level label by concatenating `building.level` and `(object) con.maxLevel` onto a translated string. It formats the missing-building name with `string.Format("building.{0}.name", (object) buildingRequirement.Key)`. It also passes `(object) jobCoins` and `(object) next.GetCompletionCoins()` as the "num" argument to `Models.i18n.Get`. In C#, concatenating onto a string already converts the operand. `string.Format` takes object arguments, so a non-object argument is boxed without a cast. If `Get`'s value parameter is `object`, the same holds there. So every one of these casts is redundant. Dropping them changes nothing at runtime and leaves the strings unchanged.

The one thing to check is overload resolution on `Models.i18n.Get`. If it has an overload that takes a typed value, such as a string or int, alongside the object one, removing the cast could pick a different overload. That needs a look. I'll do the same cleanup in the outpost trade-price refresh, removing the `(double)` on `tradePrices[_type]`. Since `_avg` is probably a double, the division should stay floating-point, but I should confirm that, because if both operands are ints the division truncates. In the rank display, `(float)user.rankProgress` goes too; that only compiles if `rankProgress` already converts implicitly to float. No new behaviour needs tests. A quick check that the level label, requirement hint, and button labels render the same numbers as before is enough.